The example player runs frames as fast as it can. Network waits, where sockets answer in real time, therefore end far too early compared with a device. The frames command, and every other place that runs frames, should advance at the game's real pace of 30 frames a second. A startup option should still allow running them back to back.

Right now the frames command in the command handler calls UnityHost.RunFrames(n) directly, and the program's startup and per-command frame runs do the same. All frames run back to back. Each frame advances game time by 1/30 s, but almost no wall-clock time passes, so anything waiting on a socket reply is timed out or skipped long before the reply could arrive. The fix is to pace frames centrally in Program. I will add a Frames(count) method that runs one frame at a time against a stopwatch and sleeps until (i+1)/30 s of real time has passed. It also stops early if a quit is requested. Every caller, including this command, goes through it. I won't add sleeps inside UnityHost itself, because the headless tooling probably wants raw speed.

The --fast flag skips the sleeps. Argument parsing has to change too: --fast takes no value, so the loop must also visit the last argument. The help text should say the pace is 30 a second. A test should check that --fast works as the final argument, that --data and --frames still parse, and that frames stop once a quit is requested.